The type-to-find code in the stock list key handler does its A–Z check and letter mapping through a pile of int and char casts and a magic 97 for 'a'. It is hard to read and easy to get wrong. It should say the same thing plainly, with no change in behaviour.

Right now the handler casts e.KeyCode and Keys.A/Keys.Z to int to test the range. It casts again to get the offset from Keys.A, then adds (char)(97) to land on a lowercase letter, which is upper-cased before being appended to symbolSearchStr. The logic is right, but the casts hide the intent, and 97 is a magic number where 'a' says what it means. Enum values of Keys compare directly, and subtracting two enum values of the same type gives their underlying integer difference. That means the range check can use the enums as they are, and a single char cast covers the offset. Adding 'a' instead of 97 makes the mapping obvious.

I'm leaving the lowercase-then-ToUpper detour alone, even though adding 'A' would be shorter. It matches the existing comment, and this is a readability cleanup, not a rework. The localStocksArray.Count guard stays. A quick check should confirm that Keys.A gives 'A', Keys.Z gives 'Z', keys outside the range are ignored, and letters are not appended when the list is empty.